The shared libraries this tool builds against now use Pelvatra namespaces instead of Argent ones: PelvatraCommon, PelvatraDataCommon and PelvatraOmegaCommon. The alert import code for WMI and email alerts still names the old Argent namespaces in full, so it no longer compiles against the renamed libraries.

These imports should build and run against the renamed libraries. Their behaviour should stay exactly the same. That covers which rows are imported or skipped as samples, how email type and importance are mapped, and when a badly formed date is rejected. The migration tool cannot ship until it compiles.

ImportAlertWMI and ImportAlertEmail both build an ImportBKUSummary and read their work files through RSCache.ReadXml. When exclude_samples is set, they also read the matching sample file from the AAC subfolder. Each reaches these types by their full names under ArgentOmegaCommon. The email import maps EMAIL_TYPE onto an EmailTypeEnum from ArgentDataCommon: 0 becomes Immediate, 1 Queued and 3 User. Anything else, including a missing value that defaults to 99, becomes Other. It also casts IMPORTANCE, defaulting to 0, to ArgentDataCommon.MailPriorityEnum. The date parsing helper throws ArgentCommon.MyUserException with "*** Bad date format: {0}" in three places: when the numeric month is outside 1–12, when the day is outside 1–31, and when a month name is not recognised.

The cause is simple. These references are fully qualified, so renaming the using directives at the top of a file does nothing for them. The other import files are getting their usings switched to PelvatraCommon, PelvatraDataCommon.Helper and PelvatraOmegaCommon. They are also getting their inline qualified references updated, such as PelvatraOmegaCommon.RSCache and PelvatraCommon.Utilities. This file needs the same treatment for every Argent-qualified name: ImportBKUSummary, RSCache, EmailTypeEnum, MailPriorityEnum and MyUserException.

I could strip the qualifiers and rely on using directives instead. I'll keep them fully qualified and only swap the prefix. That keeps the edit mechanical and easy to review next to the sibling files, which do the same. It also avoids ambiguity, since a short name like RSCache could probably resolve to more than one type once several Pelvatra namespaces and data assemblies are imported together. I still need to look at this file's own using block and update any Argent usings there as well.

Some other files are also renaming work-file literals from an ARGSOFT_ prefix to VALNEVO_. Here the names already use VALNEVO_, namely VALNEVO_AAC_EMAILALERT.xml and the WMI alert file. The sample lookup already strips "VALNEVO_".Length characters, so the file names and prefix handling need no change.

The main risk is hidden behaviour drift. The IMPORTANCE handling is a plain integer cast, so it only stays correct if PelvatraDataCommon.MailPriorityEnum keeps the same underlying values as the Argent enum did. The EmailTypeEnum mapping depends on Immediate, Queued, User and Other still existing under those names. MyUserException has to keep its format-string-plus-arguments constructor. RSCache.ReadXml has to keep both overloads this file uses, the single-path one for samples and the one taking suffix, the "ALERT" type and g_dictOld2NewName. I'll confirm each of these against the renamed library rather than assume it.

A clean build is the first check. Beyond that, tests should pin the observable behaviour. Importing a known email alert file should give the same imported count. EMAIL_TYPE values 0, 1 and 3, and an unlisted or missing value, should map to Immediate, Queued, User and Other. A given IMPORTANCE value should come out as the same priority, with a missing one treated as 0. Sample exclusion should still drop the same UUIDs, apart from those listed in g_UsedCalendars for WMI and g_UsedAlertOrMacros for email. An out-of-range month, an out-of-range day and an unknown month name should each raise PelvatraCommon.MyUserException with the bad-date message.